In ScheduleNextThunder, the locals holding the thunder interval bounds are named as if they were seconds, but they hold milliseconds taken from thunderIntervalMs. The names should say milliseconds so nobody misreads the units or drops the division by 1000.

Right now ScheduleNextThunder reads thunderIntervalMs, orders its x and y components, clamps the lower one to zero and makes the upper one at least as large. It then picks a random value between them and divides by 1000 before adding it to Time.time. The values are milliseconds the whole way until that division, yet the locals are called minS and maxS, which reads as seconds. Someone tidying this later could decide the /1000f is a mistake and remove it, or feed seconds into the range. Renaming the locals to minMs and maxMs makes the names match the field and the conversion.

This is a rename only. The clamping, the ordering and the resulting nextThunderTime stay the same, so behaviour does not change and no new test is needed. Any existing check on the thunder timing should still pass unchanged. The same kind of rename, making local names match what the values mean, is being done in a few other controllers at the same time.